When saving a quote fails partway, because the server cannot be reached, no sequence value comes back, or the save is rejected, the display table keeps the rows that were added during that attempt. The busy flag can also stay set after an exception. A failed save should leave the displayed data as it was and let the user try again without leftover or duplicate rows.

The save routine fills dt_Disp while it walks tb_upd, and the update loop also fetches a sequence value from the server for each row. Several exits bail out along the way: the catch when the server call throws, the empty strSequenceValue check, and the "保存失败" else branch. None of them undoes what was appended to dt_Disp during this attempt, so the grid shows stale rows, and a retry appends them a second time. The catch-on-server-failure path and the outer exception handler also never reset Istool, so the form probably stays marked as busy. I still need to check what the finally block does and whether it covers that.

I'll record dt_Disp.Rows.Count just before the tb_upd loop. On each early failure return, I'll trim rows from that index until the count is back to the recorded value. I prefer this to rebuilding or reloading the table because it keeps whatever was there before the loop and touches only the rows this attempt added. I'll also set Istool = false in the server-exception catch and in the outer catch. The outer catch doesn't trim, because an exception can come before dispCount is set. A test should force each failure path and check that the dt_Disp row count is unchanged and Istool is false afterwards.